With DEV_LOGIN set, if the login attempt is refused and the game falls back to offline mode, startup waits forever for the first network sync that never comes. The game should continue offline with the saved profile loaded from disk, so it does not hang.

In the dev login path, the second stage sets StartMode to DevLogin, calls Network.Init, and then spins until Network.HaveDoneInitialSync. It has no other exit. When the login result comes back as OfflineMode, ConnectionProvider currently just breaks out of the switch and records nothing. No sync ever happens, so the coroutine yields forever. I am adding an IsOfflineMode property on ConnectionProvider, set in the OfflineMode case. The wait loop then also stops once Network.ConnectionProvider.IsOfflineMode is true.

If we leave the loop without a sync, the profile is still the fresh one created for DevLogin. So in that case I call ProfileUtil.LoadFromDisk, the same thing the non-dev branch does. I chose the flag rather than a timeout, like the 5-second limit in the first stage, because a timeout would cut off a slow but successful login. The flag reacts only to an actual refusal. One thing still needs a look: whether ConnectionProvider is always non-null after Network.Init. A test should check that an OfflineMode login result sets the flag and that startup goes on with the disk profile.